When I drag an edge end point in Edit Edge, the move that gets committed does not start from where the point actually was. The begin step is only reported on the first move of the drag, when the handle has probably already moved, so the start no longer records the original spot. A drag from 20 to 26 along the edge should be committed as a start at (20, 0, 0), an update at (26, 0, 0) and a finish at (26, 0, 0), so the edit really goes from the point's old place to where it is dropped.

Right now the point-manip modifier reports a handle's drag through `ModifierComponentEventSink`. On the first `Changing` event it sets `mDragBegunReported` and fires a `Begin` event with the handle's id, then fires `Dragging`. `Changing` comes from the handle moving, so by the time `Begin` goes out the handle has probably moved already. That means the Edit Edge command sees the new position at the start and cannot send the true starting position with `kStart`. The begin is tied to the wrong moment.

I want the begin to go out once, when the handle is activated as its drag begins, while it is still at the drag's origin. `ActivateModifierComponent` is the natural hook for that. I'll override it, call the base, and fire `Begin` only if the component is a `PointManipGrabHandle` that is not `mPreviewManipulator`, has `DragBegun` set, and the begin has not been reported yet. The `Changing` case then only fires `Dragging`. I could instead keep firing from `Changing` and cache the handle's earlier position, but that adds state and still reports late. Activating at drag start is the honest point. The preview manipulator is excluded so hovering never starts an edit. I still need to check that `DragBegun` is already true when activation runs during `OnDragBegin`, and that `mDragBegunReported` is reset once a drag ends so the next drag reports again.

The test should pin the full sequence. It adds an Alias body with a freeform edge from the origin to (20, 0, 0), runs Edit Edge and picks the edge. It then grabs handle id 1 from the single `PointManipModifier` and drives `OnDragBegin`, `OnDragMove` and `OnDragEnd` at 20, 26 and 26 through a small drag-context helper. Finally it asserts that the processed move-point requests read start at 20, update at 26, and done at 26.